The test setup fills the tools and pause/resume shortcut modifiers with bare numbers, 1 and 7. A reader cannot tell which keys those stand for. The fixture should say plainly which modifier keys it means, so the tests stay readable and match what the app really uses.

The fixture sets Program.nToolsShortcutModifier to 1 and Program.nPauseResumeShortcutModifier to 7. Those only make sense if you already know the bit layout. The app already has named flags in frmMain.ModifierKeysenum: Alt, Control and Shift. A related assertion in another test also compares against 2u for a Ctrl shortcut and should use the named Control value. I want the setup to read as "Alt" for the tools shortcut and "Alt | Control | Shift" for pause/resume.

I'll cast the enum values to uint, since the Program fields are uint. This assumes Alt is 1 and that Alt, Control and Shift OR together to 7. I should check the enum definition to confirm that. If it holds, behaviour does not change and every test that depends on these defaults keeps passing. If it does not hold, the old numbers meant something else and the expected display strings would need a look. No new test is needed beyond the existing ones staying green.